The setup log test for relative `/LOG` paths switches the process working directory by hand inside a try/finally. No other test is isolated that way, and if the restore is ever missed, everything after it runs in a deleted temp folder. I want this test to use the same sandboxed environment as the rest of the suite, with the same checks: the path resolves to an absolute one and a second writer appends. I also want the verbose fully qualified `Path` calls in these tests and the shared test helper shortened to plain `Path`.

`RelativeLogPathIsMadeAbsoluteAndAppends` creates a `TempFolder` and saves `Environment.CurrentDirectory`. It points the working directory at the temp path and restores the old value in a finally block. Inside that, it creates a `SetupLog` from `/LOG=logs/setup.log` twice and writes "first" and then "second". It checks that `FilePath` equals the temp path plus `logs/setup.log`, and that the file has exactly two lines ending in " first" and " second". The logic is right, but the working-directory juggling is boilerplate that the other tests don't repeat.

The suite already has `Sandbox`, which is disposable and exposes `Root` over its own temp folder. I plan to open a `Sandbox` with `using` and assert against `Path.Combine(machine.Root, "logs", "setup.log")`. That only holds if `Sandbox` makes `Root` the current directory while it is alive and restores the old one on dispose. I still need to look at its constructor and `Dispose` to confirm this before I rely on it. If it doesn't, the relative path would resolve somewhere else and the test would fail loudly rather than pass by accident. I'd rather keep the isolation in one shared place than patch the try/finally again here. The assertions stay exactly as they are, so the test still checks both that the path becomes absolute and that a second writer appends instead of truncating.

The rest is tidying. `System.IO.Path` is spelled out in the rollover test, in the `XDG_DATA_HOME` test for the per-user and `/ALLUSERS` default paths, and in `Sandbox`'s `AppData`, `LogPath` and `AddHost`. It is unclear why it was ever fully qualified. Plain `Path` only compiles if nothing named `Path` in the test namespace or its usings shadows `System.IO.Path`. `TempFolder.Path` is accessed through an instance, so it doesn't clash, but I'll check for other types or usings before shortening.

No behaviour changes, so the existing assertions are the specification. The rollover test, which writes past one mebibyte and expects a move to `.old`, and the default-location test should pass unchanged once the names are shortened.